Two numeric helpers in BelviNia.Utils give wrong answers. The crest factor calculation uses the largest sample instead of the largest magnitude, so a series whose biggest excursion is negative reports a peak that is too small. The decimal Equals with a relative epsilon says that two zeros are not equal. Both should behave as users expect.

The crest factor method computes the RMS and then divides Math.Abs(value.Max()) by it. That takes the maximum signed sample and only then its absolute value. For a series like {-10, 1}, the result uses 1 instead of 10, which is wrong for a peak-to-RMS ratio. I'll take the maximum of the absolute values instead. For all-positive input such as {3, 4} the result stays about 1.13. An all-zero series still gives 0/0, which is NaN. I'll update the comment so it describes magnitudes.

The decimal Equals compares |d1 - d2| against max(|d1|, |d2|) * eps using a strict less-than. When both values are zero the bound is zero and 0 < 0 fails, so zero never equals zero. Making the comparison inclusive fixes that without adding a special case. It also means any difference exactly on the bound now counts as equal, which is a harmless widening.

Tests should check that {-10, 1} gives 10/RMS, that {3, 4} still gives about 1.13, that all zeros still give NaN, and that Equals(0, 0, eps) is true while clearly distinct values stay unequal. Callers that depended on zeros comparing unequal probably need a look.